The Text3D setting on the Magnetic controls is hard to use in the Visual Studio designer. The property grid offers it as one opaque value, so Shadow, Highlight, ShadowColor and HighlightColor cannot be edited one at a time. Values chosen at design time also don't come out as usable code in the form's generated code. The wanted result is that Text3D expands into its four sub-values in the property grid, and that the designer persists it so a form reloads with the same shadow and highlight settings.

Text3D today is a plain class with Shadow, Highlight, ShadowColor and HighlightColor properties and a constructor that takes all four. Nothing tells the designer how to show or serialize it. The property grid can't expand it, and the code serializer has no recipe for rebuilding an instance. I'll give it a TypeConverter in the same file. ExpandableObjectConverter would cover expansion, but I also need the designer to write a single constructor call. Writing my own converter lets me do both in one place.

The converter reports InstanceDescriptor as a convertible target and, in ConvertTo, looks up the (bool, bool, Color, Color) constructor by reflection. It builds a descriptor with the four current values in that order. This only works if that constructor keeps its exact signature. If it changes, GetConstructor returns null, so that constructor needs to stay stable. For editing, GetPropertiesSupported returns true and GetProperties gives back Text3D's own properties. GetCreateInstanceSupported plus CreateInstance rebuilds a fresh Text3D from the dictionary the grid passes in, keyed by the property names. That means editing one sub-value replaces the whole object rather than mutating the shared instance. The casts assume all four keys are present with the right types. The grid supplies that, but a caller passing a partial dictionary would throw.

The class still needs a TypeConverter attribute pointing at the converter; I still need to check whether that attribute is already on Text3D. A test should check that ConvertTo to InstanceDescriptor names the four-argument constructor with arguments in order Shadow, Highlight, ShadowColor, HighlightColor. It should also check that CreateInstance round-trips a given set of values.